The media list form misbehaves when the app runs under Mono. Clicking Erase with several rows selected does not reliably remove all of them from the file list and the info list together. Dropping a real video gives no usable probe result: the probe runs from a hard-coded Windows drive root, and the aspect ratio is not picked up from the tool's output. I want drag-and-drop and Erase to work on every platform the app targets. I also want form-level tests that prove dropped media is probed correctly, non-media files are ignored, and Erase keeps both lists row-aligned.

Today `clear_btn_Click` loops while `files_list.SelectedIndices.Count > 0`. Each pass it re-reads index 0 and removes that row from both lists. That depends on the selection surviving each removal and being renumbered. Under Mono, removing an item clears the selection, so the loop stops after the first row and the rest of the selection is lost. The probe class has two separate problems. It sets `WorkingDirectory` to "C:\\", which only exists on Windows. It also fills `_scale` only from "Aspect ratio". The output apparently reports "Display aspect ratio", first as a decimal and later as "16:9", so the decimal form never reaches the info line.

For Erase, I copy `SelectedIndices` into an array before touching anything. Then I remove from the last index to the first, so the earlier indices stay valid without depending on how the selection is renumbered. Re-reading the live collection is exactly what Mono breaks, so copying is the portable choice. For the probe, I take the working directory from the root of `Application.StartupPath`. I also accept "Display aspect ratio" only while `_scale` is still "0", so the decimal that comes first wins over the later "16:9".

The tests drive the real form. For the drop, I invoke the protected `OnDragDrop` through reflection with a FileDrop `DataObject`. The drop includes a generated one-second 640x360, 25 fps MPEG-2 clip, a nonexistent .avi, and a .txt file. File order should be preserved and the .txt filtered out, which is probably the form's existing extension check and still needs a look. The info list should read "640x360, 1.778, 25.000" for the clip and "Fail" for the missing file. For Erase, I fill four rows in both lists, select rows 1 and 3, and press `clear_btn`. Only file0/file2 and info0/info2 should remain. The non-contiguous selection is what catches both the Mono selection reset and any index drift.

The drop test builds its clip by running ffmpeg with lavfi sources, so ffmpeg has to be on the PATH wherever the tests run. The clip goes into the fixture's existing `Dir`. I need a small helper that reads a ListBox's items as strings for the comparisons, which also means importing System.Collections.Generic.